The cell value class used by the icon-and-text grid column is named `object2`. The name says nothing about what the class holds: a displayed number plus an index into the column's image list. The name turns up in casts throughout the code that toggles and queues records for printing, so readers have to look up the class to follow that logic. I want it renamed to something that describes its role. Nothing about how the grid behaves or paints should change, and every place that casts column values should use the new name so the project still builds.

The value class holds two public ints, `iValue` (shown as the cell text through ToString) and `iImage` (an index into `_icons`). Its constructor zeroes both. The column code casts `GetColumnValueAtRow` results to `object2` in its edit, commit and Paint paths. When a row has no value, the commit path stores a fresh default instance. Paint falls back to image 0 when the value is null. The print-selection code in another file also casts `dvRow[PrintColumnName]` to `object2` many times to set `iValue` and `iImage`. The name `object2` is unclear and explains none of this, so I'm renaming the class to `IconTextValue`, which matches what the summary comment already says.

This is a plain rename, not a redesign. I'm keeping the public fields and the hand-written casts as they are. Switching to properties or generic accessors would widen the change and could affect anything that binds to those fields. Every reference has to move together: the class declaration, the constructor, each cast in the column, the comment that names the type, and all the casts in the print-mode switch in the other file. Other files probably reference the type as well, for example where the DataTable column type is set up. I'll search the whole project so nothing still points at the old name.

While I'm in Paint, I'll drop the redundant `(Image)` cast on `_icons.Images[...]`, since the indexer already returns an Image. Paint still assumes the image list is at least as large as the biggest `iImage`, and I'm leaving that as it is. No behaviour should change, so tests should confirm that painting, toggling and committing behave exactly as before, that the select-all, unselect and selection-records modes still set both fields correctly, and that the project compiles with no remaining `object2` references.